The mechanic settings (the power boost for a helped race and the premium cost of a full fuel refill) cannot be read from the game's XML data today. The help packages the mechanic offers are not described either. These need to load with the rest of the game data, so the mechanic can be tuned without code changes.

Today MechanicData is a bare class with two auto-properties, fullRefillCost and helpPowerMultiplier. It carries a pile of unused usings and no serialization attributes. It has no place for the help packages, and XmlSerializer would map its values only as child elements by default, if at all. The neighbouring data classes (CarData, RaceData, EngineProfile, CarPartGroupData and others) are moving to public fields with XmlAttribute and XmlElement markup, loaded by XmlSerializer. MechanicData should follow the same convention so the data files stay consistent.

I'll make both scalars attributes, keeping the existing member names so callers still compile. The help packages become a repeated "help" element typed as MechanicHelpData, which probably needs to be created or checked elsewhere. The usings reduce to System.Xml.Serialization. One edge case is a mechanic entry with no help elements: the array will probably come back null, so code that reads it needs a look. A test should deserialize a small sample and pin the multiplier, the refill cost, and the count and order of the help entries.